Several UI test classes each carry their own copy of the helpers that pump the message loop, wait for a condition and raise a control's protected event. The copies have drifted: the EPUB tests fold waiting into a single `Pump(condition, ms)`, and the PDF tests' `WaitFor` defaults to 20 seconds. The test classes should share one consistent set of these helpers.

In this test class, `Pump(ms)` spins `Application.DoEvents` with 10 ms sleeps until the time is up. `WaitFor(cond, ms)` checks the condition before each pump and returns false once the deadline passes. `Raise` calls a non-public method found on `typeof(Control)`. The Flash and Music tests hold identical copies. The PDF copy sleeps 5 ms in `Pump`, checks the condition after `DoEvents`, and has a default timeout. The EPUB and PDF `Raise` look the method up on the concrete type by argument type. Rather than pick one copy to keep, I'll move `Pump`, `WaitFor` and `Raise` into one static `Tests.UiThread` class and import it in each file with `using static`, so call sites keep their short names.

The shared `WaitFor` takes no default, so the PDF rate-menu callback now passes 20000 explicitly. In the EPUB tests, `Pump(() => false, ms)` becomes `Pump(ms)` and conditional pumps become `WaitFor`. The shared `Raise` should probably resolve methods on the runtime type with the argument type, because EPUB and PDF depend on that. I need to check that `typeof(Control)` callers still resolve the same methods. The existing tests, with only their helper calls changed, are what should pin this down.